The VLS salvo controller has a few small redundancies that make it harder to read and maintain. The firing-service HP for the practice target is a bare number instead of coming from the class's shared practice HP value, so the two can drift apart if one is tuned. There is also a string interpolation with nothing to interpolate, and a local copy of the missile length constant that only renames it. I want these tidied up without changing gameplay behaviour.

The code that sets up the gun-sight target declares a local const firingServiceHp as the literal 9600f. The class already has a PracticeHp constant, and this value is meant to be the practice HP, so the literal duplicates it. If someone changes PracticeHp, the firing-service value silently stays at 9600. Pointing the local at PracticeHp keeps one source of truth. Because the local is declared const, PracticeHp must itself be a compile-time constant, and I still need to check that it currently equals 9600f. If it doesn't, this is a behaviour change to the target's max HP and the later oldMax scaling, and that needs its own decision.

The missile body setup copies MissileWorldLen into a local const missileLen and then uses it in two places: the bodyScale division and the AttachExhaustFx call. The alias adds nothing. Using MissileWorldLen directly in both places makes it obvious that these read the class constant, and the comment already refers to MissileWorldLen by name. The scale result is unchanged, including the 0.05 floor on originalMax. Separately, the GameObject name "Spark_VlsSalvo" is written as an interpolated string with no holes, so a plain literal is clearer and produces the same name.

None of this should alter runtime results. A test, if one is wanted, should confirm that the spawned object is still named Spark_VlsSalvo, that a fresh practice target gets PracticeHp as its firing-service HP, and that the missile's largest bounds dimension still scales to MissileWorldLen.